The rule wizard code in the Outlook add-in is cluttered with casts that add nothing. It casts the rule's NotificationChannels, and the calendar actions control's NotificationChannels and JoinNowChannels, to NotificationChannelList. It also casts a grid's Visibility to Visibility. A leftover comment even warns that one cast "assumes" the type. This makes readers think the types are uncertain when they probably are not. The code should read plainly with no change in behavior, as part of a wider tidy-up of the add-in.

Three spots in this dialog wrap values in casts. The voicemail setup casts `_updatedRule.NotificationChannels` to `NotificationChannelList` before reading `Channels`, and its comment says the cast assumes that type. `NextCommandCanExecute` casts `conditionsGrid.Visibility` to `Visibility` before comparing it with `Visibility.Visible`. The finish check casts `calendarActionsControl.NotificationChannels` and `JoinNowChannels` to `NotificationChannelList` to read `IsEnabled`. I believe these properties are already declared with those types, so the casts are no-ops. That needs a check: if any of them is typed as a base class or interface, dropping the cast breaks the build. A passing build settles it.

The choice is to remove the casts, not keep them with better comments. A redundant cast implies a conversion that can fail at run time, and the "assumes" comment makes that worse. I will keep the first half of the comment, that the voicemail list never includes the work-phone channel, because it still explains why `FilterNonVoicemailChannels` is there. Logic, ordering and short-circuiting stay exactly as they are. This goes with the other cleanups in the add-in: dropping the explicit `IComponentConnector` from the partial controls, renaming `oldIndex` to `newIndex` in the rule move handlers, and inlining single-use temporaries.

Since behavior should not change, tests only need to confirm things are the same. Next is enabled only on the conditions page when `VerifyConditions` passes. The voicemail control receives the filtered channels. Finish depends on either channel list being enabled.